In the Atlas theme, a checked item under the mouse (the hot checked state) loses its check mark: the mark disappears on hover and comes back only when the pointer leaves. The mark should stay visible while a checked item is hovered, so the checked state stays clear during normal mouse use.

The helper that produces the background brush and border pen always handles frames. For the mark it only proceeds when the state is PressedChecked, DisabledChecked, SkippedChecked or SkippedDisabledChecked. For any other non-frame state it returns both outputs as null, and per its doc comment callers then return early without drawing. CheckedHot is not in that list, so hovering a checked item falls into the early-return path and the mark vanishes. The fix is to add CheckedHot to the allowed checked states and update the comment's count from four to five. I am keeping the existing exclusion-style condition rather than restructuring it, since it is a one-term addition.

The brush and pen colours chosen further down for CheckedHot still need a look, so hover does not fall through to some odd default. I should also check whether other hot checked variants exist in ControlState. A test should confirm that CheckedHot yields non-null brush and pen, and that unchecked hot still yields nulls.